When a map search comes back with nothing, the camera stays where it was. The searched area, whether a drawn polygon or the radius circle around the user's location, is still plotted, but it can sit off screen or at an odd zoom. That leaves the user looking at an empty map with no sign of where the search ran. With zero results, zoom-to-fit should frame the searched area. When there are results, it should keep framing the markers as it does now. Follow-on actions such as a nearby school search should then work from that area.

Today the marker manager moves the camera only when zoomToFit is set and markers.Count is above zero. It builds a LatLngBounds from each marker's Position and pads it by ScreenHelper.DpToPixels(40). With no markers nothing happens. The search area is drawn by adding polygons to areaPolygons and setting areaCircle, but none of that geometry feeds into the camera, so an empty result leaves the viewport wherever it was. The comment I plan to write assumes the area is plotted before this camera step runs. I still need to confirm that ordering in the callers.

My plan is to keep an areaPoints list next to areaPolygons. When I build a polygon, I add the vertices from options.Points. When I draw the circle, I add points sampled around it with GeoHelper.GetPointsAroundCircle(center, radiusInMiles), converted with ToLatLng. I could try to reach back into the Polygon and Circle objects, but the Circle exposes only a center and radius, and a bounds builder needs points. Sampling the perimeter gives a box that actually covers the circle. The camera code then picks the marker positions when any exist and falls back to areaPoints otherwise, so one bounds path handles both cases. The area-clearing method has to empty areaPoints along with the polygons and circle. Otherwise a later empty search would fit to an earlier area.

The edge case is no markers and no area, where the list is empty and the camera should not move, which the count check covers. A test should start the device at a known location with nothing nearby and wait for a single circle and a "0 properties within 1 mi" summary. It should then assert that the camera target latitude matches the device location. Running a nearby school search afterwards should find a result, which shows the framed area is usable for follow-on searches.